The session wrapper calls its core object through single-letter and two-letter methods such as K, X, bM, bG and rW. Several of these names are reused for unrelated getters and setters, so nobody can tell which wrapper property maps to which core field. The constructor also seeds its string defaults from settings still marked as review-required, so a new session starts with unclear values. I want every core call to use a descriptive name, the defaults to be a known value, and each public getter and setter to keep working as before.

Today the wrapper builds a SessionCore2 in its constructor and immediately seeds it. It passes true, false and true for three flags, and for the string fields it interpolates Setting members whose names end in __ReviewRequired__ plus a number. Everything after that is a thin pass-through: SetName calls K(value) while GetName calls X(), and SetTitle calls X(value) while GetTitle calls K(). The same letter stands for one field as a setter and a different field as a getter. I() returns the hidden flag, yet I(value) sets the body. O() returns the recipient list, yet O(value) sets the path. The header, attachment, recipient and address lists come from bM(), bG(), O() and E(), and the credentials object comes from bl(). That object has the same crossed overloads: K() reads the user, while K(value) sets the flag.

The real problem is that these names hide the mapping, and that makes the overloads dangerous to touch. Anyone reading GetName next to SetTitle sees the same letters and could easily "fix" a pairing that is in fact correct. So I am giving each core member a descriptive name that says which field it touches. SetInputData and GetInputData back Name. SetOutputData and GetOutputData back Title. GetNamespaceList backs the headers, GetAttributeList the attachments, GetChildNodes the recipients and GetEmptyList the addresses. The credentials object becomes GetDeclaration, with Version, Encoding and Standalone accessors. Once each name appears once as a getter and once as a setter, the wrapper reads as symmetric pairs, and a wrong pairing becomes visible. The same applies to the action methods, which become ApplyConfig, WriteEndElement, FlushOutput, Reset and so on. I am also renaming the calls the style wrapper makes to D and w.

I considered keeping the letters and adding comments, but comments cannot stop the overloads from colliding. Renaming the core members is the only approach that removes the ambiguity. These renames have to land in SessionCore2 and the credential class at the same time, so those files change too. I also need to check every other caller of the old names. The accessors on XmlAttribute (a, m, U, D) keep their short names for now, because they are a separate class.

For the defaults, the review-required settings have no agreed meaning. The core's own Reset() sets these fields to "", so I am using "" in the constructor. A fresh session then matches a reset one. The style wrapper's ExpectXPath default gets the same treatment: "" leaves the parser at its start. Once nothing references the Setting members any more, they are probably dead. That still needs a look before removing them.

One edge case worries me. ParseInt and ParseIntLenient now receive "", and the whole seeding sequence sits inside a catch for PgpException. If either call rejects an empty string, the exception is caught, and the later setters silently never run. If ParseInt rejects it, SetOverwrite(false), SetNestingFlag(true) and the remaining string defaults would all be skipped. I need to confirm how both methods handle "" before relying on the order.

A test should construct a wrapper and check that GetName, GetTitle, GetBody, GetReplyTo, GetPath, GetEncoding and GetMimeType all return "", and that IsHidden is true. It should then round-trip each setter and getter pair, especially Name against Title and Body against Hidden, to pin down that the crossed overloads were mapped correctly. It should also add, read and clear one entry in each of the four lists. Finally, it should set and read the credentials user, secret and flag.